The Header File Options page cannot be wired up at the moment. It needs to read and save the list of include directories, open a folder browser to pick one, remember the last folder the user browsed to, and get and set three header options: whether to prompt for the location of missing header files, whether to embed all non-system header files, and whether to embed those included in quotes. The settings and helpers already exist, but not under the names the page expects. Without them the page does not build, and users cannot manage include paths or header-embedding behaviour from the options dialog.

This file is a set of aliases and thin forwarding members. Global using directives map expected names onto existing types, such as MessageDialog to MsgBox and Shared to Common. Partial classes like DorbevoUser, Common and Options.Instance expose properties that forward to the real storage. For example, DorbevoUser already forwards the free function replacements to WelvaRex, and Instance.OmitFromConversionTokens forwards to Current. The Header File Options page uses several names that do not exist yet. It expects a LastPaths type with a LastTargetPath property, DorbevoUser.IncludeDirectories and SetIncludeDirectories, a folder-browser helper on Common, and an Options_Renamed class with the three header flags.

I'll follow the pattern the file already uses. I won't rename the underlying members or duplicate any state. Each new member only forwards. IncludeDirectories reads WelvaRex.IncludeFolders, and SetIncludeDirectories calls WelvaRex.SetIncludeFolders, mirroring the function-replacement pair. I'll add a global using that aliases LastPaths to RecentItemSearch. Then, in a RecentItemSearch partial, LastTargetPath gets and sets LastTargetFolder. Common gets GetDirectoryViaFolderBrowser, which passes description, initial directory, allowNewFolder and owner straight through to ShowFolderDialog. In the Options namespace, a new static Options_Renamed class maps its three properties onto Current.bMissingHeaderPromtForLocation, bEmbedAllNonSystemHeaderFiles and bEmbedAllNonSystemHeaderFilesInQuotes. I keep the misspelled backing name as it is.

One thing still needs a look. I need to check whether WelvaRex.IncludeFolders returns a copy or the live list. The function-replacement property reads FunctionReplacementsClone, and if the page edits the list in place it could change settings before Save. A test should set each forwarded property and read back the underlying field, and also the reverse. It should confirm that SetIncludeDirectories round-trips through IncludeDirectories. I also need to check that ShowFolderDialog takes its arguments in the same order as the forwarder passes them.